The shape can get stuck at the window edge and jitter. When a corner overshoots a border, flipping the direction on every tick means that if it is still outside on the next tick, it flips back inward-then-outward. It should reliably move back inside after touching any edge.

Right now aTrabajar negates dx or dy whenever a corner is past a border: x0 or x1 below zero, x2 or x3 beyond ClientRectangle.Width, and the matching y checks against zero and Height. Negation is a toggle. If one step does not bring the corner back inside, which happens when it overshoots by more than a step, or because only some corners move each tick depending on c%nd, the next tick flips the sign again. The shape then oscillates at the edge or escapes. The fix is to make each bounce set a direction rather than toggle one. At the left and top edges I force a positive value with Math.Abs, and at the right and bottom edges a negative one. This is idempotent, so repeated ticks outside the border keep pushing inward.

The test should put x2 several pixels past Width and call aTrabajar twice. After both calls dx should still be -2, and x0 should keep decreasing from 100 to 98 instead of bouncing back.